Some local names in this hotfix code say nothing about what they hold, which makes the logic harder to follow and review. In the video-encoded listener, the flag read from the message is called `b`. `InitWhiteScreen` takes a GameObject parameter named `obj`. In `GetSaveDataUser`, the user-ID and sort variables are called `item` and `index`. These should be renamed to say what they mean, with behaviour left exactly as it is.

The listener for `onVideoStartEncoded` casts `msg.Data` to a bool named `b` and, on platforms other than Aliyun, Volcengine and PlaneCloudRender, branches on it to set `voicemod` to "2". Calling it `encoded` says what the message reports. `GetSaveDataUser` gathers `nowusers` plus the local `mAvatarID` and keeps the user whose `GetSortNumber` is lowest. The running minimum is called `index`, which reads like a loop position, and the candidate ID is `item`. Renaming these to `minSort` and `userId` makes it plain that the loop picks the smallest sort number. The condition `sort < minSort || minSort == -1` stays exactly as it is: -1 still means "nothing picked yet", and on equal sort numbers the first user keeps the slot.

`InitWhiteScreen` takes a GameObject `obj`. I'm renaming it `sender`, which suggests the object that triggered the call. I should still check how the body uses it so the name fits. Callers pass it by position as the second argument, so they don't need to change. A caller using the named-argument form `obj:` would break, and that needs a quick search. Since this is hotfix code, any reflection-based invocation that goes by parameter name also needs a look.

I'm not restructuring anything else, such as swapping the -1 sentinel for `int.MaxValue`. That would change behaviour if `GetSortNumber` can return -1 or large values. Behaviour must stay the same, so a test of `GetSaveDataUser` should pin down that the user with the lowest sort number is returned and that on ties the earlier user wins.